Faces on an IFC surface of revolution mesh about the wrong axis today, so revolved parts in advanced breps come out distorted or misplaced. They should mesh about the surface's real axis of revolution, placed by the surface's own position, as cylinders and cones already do.

Right now IFCSURFACEOFREVOLUTION shares a branch with the cylindrical and conical surfaces and hands Axis2(surface[0]) to Unrolled. For cylinders and cones, argument 0 is the position, so that is correct. For a surface of revolution, argument 0 is the swept profile. Its position is argument 1, and the axis it turns about, an axis1 placement, is argument 2. That axis is given in the frame of the position. So the frame to unroll about is the position composed with the axis: Axis2(surface[1]).Then(Axis2(surface[2])). I split the surface of revolution into its own branch and leave cylinders and cones as they are. Using only the axis would ignore the position. Using only the position would ignore the axis. I still need to confirm that Axis2 accepts an IfcAxis1Placement and puts its direction on z, since Unrolled probably turns about z.

The test should use a non-trivial position, such as a position at (1,0,0) whose local y points up, with the axis 2 m along its x. That gives an upright axis through (3,0,0). A line revolved about it makes a half cylinder of radius 1 and height 1. Every vertex should lie at distance 1 from that axis, and the triangle area should come close to π.